The list controls' countdown-reset method is misspelled "ResetReflashTime", and the patient-title helper is spelled "FomatTitleByPatientInfo". Both show up in code and in error-log text. Correct the spellings throughout so the names read clearly and can be searched for, with no change in behaviour.

This file switches tab pages. When the retrieve page is selected, it calls refreshData, then ResetReflashTime, then StartTimer on RetrieveSearchList. The registered page follows a similar path on searchRegisteredList, and there ResetReflashTime comes after StartTimer. Several list controls each define their own public ResetReflashTime, so renaming the method in only one place would break the build. Every definition and every caller has to change together, including callers inside those controls: the timer tick handlers, AutoRefreshCheckBox_CheckedChanged and TimerRefreshEanble. The sampling form's private FomatTitleByPatientInfo gets fixed at the same time.

I am renaming the method outright rather than keeping an old-name alias. These members live inside the same UI namespace, so an alias would only keep the typo around. I will leave TimerRefreshEanble alone here. The string passed to ErrorProcessing.WriteErrorLog should follow the new name so log searches line up with the code. Nothing in behaviour or call order changes, so a clean compile is the main check. It is probably worth searching for any reflection or designer references to the old names.